The QuavaRia bootloader's log is unreliable. Log text appended while a download runs can be corrupted when an abort request arrives at the same moment. The log written to disk can come out truncated or garbled when it holds non-ASCII characters. A file handle is left open when reading a download file fails early. The log should stay intact and complete, and failed reads should not leak handles.

Right now m_logdata is a public string. Three paths append to it, counting the log-file writer's "\r\n\r\n\r\n". The abort handler adds "Try abort.\r\n" when m_download_active is set, and the logging routine adds the built string s plus an optional "\r\n". These can run on different threads, probably the UI and the download worker, and string += is a read-modify-write, so an append can be lost. I'm adding a private lock object and wrapping both appends in it, the same way the CalviLor bootloader is being handled. I'm not locking on the string itself because it gets reassigned on every append. m_log_split stays outside the lock. It is probably only touched by the logging thread, but I should check that.

The log-file writer passes m_logdata.Length as the byte count. That is a character count, so under Encoding.Default any multi-byte character makes it wrong. I'll encode once and write the buffer's own length. In the download-file reader, the branch that returns false skips closing read_file_ptr, so I'll close it there. A test should fire abort and log calls concurrently and check that no entries are lost. It should also check that a log containing non-ASCII text is written in full, and that the early-failure path releases the file.